The private method that registers this server with the master process is misspelled as "RegisiterToMaster". The typo makes the code harder to search and read. It should be spelled correctly, and its behaviour and its single call site should stay exactly as they are.

The startup path calls RegisiterToMaster with the WebSocket port and a five-second timeout. It gets back a Ports value whose DistributeWsPort and DistributeWssPort feed CloneWithNewPorts. The method sends one RegisterOwner request and waits for a reply like "wsPort,wssPort". The only problem is the extra "i" in the name. Anyone grepping for "Register" has trouble finding it, and it looks careless next to the RegisterOwner request it sends.

I am renaming it to RegisterToMaster and updating the call site inside the try block. Because the method is private, no outside caller can depend on the old name. I still want a quick search of the project for the misspelling, in case it appears in comments, logs or reflection-based lookups. The signature, the timeout and the TaskCompletionSource logic stay the same, so no new test is needed. A successful build and the existing startup tests are enough to confirm the rename is purely cosmetic.